The launcher's form code has a few spots that are harder to read than they should be. There is a double cast through object when selecting a news row. A throwaway local stands in for the online fact item. The event loop uses an anonymous type whose members are named e and a, so entry.e and entry.a mean nothing at a glance. I want these tidied so the code reads plainly, with no change to what the launcher shows or how it behaves.

In the news selection loop, each child of view.NewsRows.Children is cast to object and then to NewsRow before Selected is set to i == index. The object step is probably unnecessary if the children are widgets that NewsRow derives from. I still need to check that a direct cast compiles, meaning NewsRow relates to the element type of Children. If it does, I drop the step. In the status update, a local FactItem online is copied from view.FactOnline only to set Value once. The neighbouring lines already write view.FactAccounts.Value directly, so I write view.FactOnline.Value the same way. The condition stays as it is: ServerOnline, CardOnline and a non-null Online.Total, otherwise a dash.

The event panel loop concatenates active and upcoming events into an anonymous type { e, a }. Every later reference reads entry.e or entry.a, and in the projection lambda the name a is used for both the element and the member, which is confusing. I rename the members to Item and Active. That matches the row's own Active property, so Active = entry.Active reads naturally. I could also introduce a small named type or use a tuple. But the anonymous type is local to one loop, and renaming its members is the smallest clear fix.

None of this should alter behaviour. The order of concatenation, the height check against maxBottom with its early break, the When text (range alone for active events, DayLabel plus range for upcoming ones) and the bounds are all kept. A check should confirm that the panel still lays out the same rows and captions for mixed active and upcoming events, and that the break still happens at the same row. It should also confirm that news selection highlights only the chosen row and that the online figure or dash appears under the same conditions.